The WebAPI project does not build. Its controller and startup files import namespaces such as CydeDex.BLL.Invoicing, CydeDex.BLL.Print, CydeDex.Checks and CydeDex.Model.CommonModel, and those namespaces do not exist in the solution. The project needs to compile against what the BLL actually provides, so the API can be built and run again.

This controller has a run of using directives for namespaces that nothing in the solution defines: CydeDex.BLL.Invoicing, PromotionUsedForProductOrder.RuleItem, Print, OrderPrintTicket, MemberRight, PolymericService, Model.ViewModel.Print, Model.CommonModel and CydeDex.Checks. C# treats an unresolvable namespace in a using directive as an error, so each of these stops the build on its own. The other WebAPI file that imports OrderPrintTicket, PolymericService and CommonModel fails for the same reason. The classes the controllers really call (App, H5, MsgSend, MemberRights, ImMsgRecord, Report, SysLog) are being placed directly in CydeDex.BLL, which is already imported.

I could create empty namespace declarations so the imports resolve, but that would keep imports that point at nothing. Dropping them is cleaner. One thing still needs a look: whether any code in the controller uses a type that only lived in those namespaces. A full build of the WebAPI project should pass, and every controller call should resolve against a CydeDex.BLL type.